While a simulation runs in the MSRB host, nothing tells the operator where each organism is or how fit it is. The only way to learn that is to wait for a pass to finish or to attach a debugger. The trace log should show every living organism's position and fitness at regular heartbeat intervals during the run, without flooding the log on every heartbeat.

The heartbeat loop in Start increments _systemHeartBeat and, on each iteration, runs FitnessFunction.UpdateOrganisms, Simulation.RestrictionChecking, SanityCheck and WaitForIdle. None of these reports anything about individual organisms, so a run gives no view of how bodies move or how fitness changes. I'll add a periodic dump every fixed number of heartbeats, guarded by a modulo check right after restriction checking. Logging on every beat would bury the trace, and a timer would tie the output to wall time instead of simulation progress.

For each organism I'll log its Location X and Z and its fitness through _simEnv.TraceLogger.LogWarn. I use LogWarn so the lines probably still appear at the default trace level. I'll iterate over a copy of Organisms.Alive because the collection may change while I walk it. FitnessFunction can be null, and then I log zero. EvaluateFitnessAndUpdateInternalFitnessValue also updates the stored fitness, so I still need to check that calling it off-cycle is harmless. Heartbeat zero also triggers the dump if the counter starts there. A test could run a few heartbeats with a mock host and check that one log line per living organism appears at multiples of the interval.